The controls test class is hard to read. Almost every slot declaration repeats `typeof(Image)` or `typeof(TextMeshProUGUI)`, and almost every assertion fetches an image field with the long `F<Image>(button, "...")` form. The real point of each test, meaning which field and which value, gets buried under this boilerplate. The lines also run very long. I want the file tidied so the declarations and assertions read more directly, with no change to what any test checks or how it sets up its buttons, wheels, timers and bombs.

Right now the test class describes every UI slot as a list of (name, type-or-value) pairs and hands it to `Slot<T>`. `Parts` is the shared list for skill buttons and the bomb button. It spells out `typeof(Image)` four times and `typeof(TextMeshProUGUI)` once. `Button<T>` adds two more image entries for the health bar pieces. The potion wheel item, the range attack cancel image, the long-press indicator, the mission timer and the bomb's `bwImage` each repeat the same `typeof(...)` expressions. On the reading side, the tests pull fields back out through `F<T>(o, name)`, a cast over `Get`. Most of those reads are `F<Image>`, and a couple of tuples hold two of them at once.

There is no behavioural problem here, only noise. These lines are long enough to wrap, and the type arguments don't tell the reader anything the field names don't already say. I want to shorten the two repeated forms and keep all semantics the same.

For declarations, I'll add two static readonly `System.Type` fields, `Img` and `Tmp`, holding `typeof(Image)` and `typeof(TextMeshProUGUI)`. The tuple element type is `object`, so a `System.Type` value fits exactly where the `typeof` expression used to go. `Slot<T>` receives the same Type instance either way, so it can't behave differently. I'll write `System.Type` in full because the file uses `System.Collections.Generic.List` fully qualified, which suggests `System` isn't imported. One ordering point matters. `Parts` is a static readonly field initialised from `Img` and `Tmp`, and static field initialisers run in textual order. So the new fields have to be declared before `Parts`, or `Parts` would capture nulls. Putting them at the top of the class, ahead of `Tiers`, takes care of that. I'll leave `typeof(Button)` alone. It appears only a couple of times, and an alias for it would read oddly next to the `Button<T>` helper.

For reads, I'll add a small helper `I(object o, string name)` that returns `F<Image>(o, name)`. Then I'll replace every `F<Image>` call with it: the fill, health bar, background, normal and cancel images, the long-press indicator, and the potion image. The `F<Button>` and `F<TextMeshProUGUI>` reads stay as they are, since they're less frequent. A generic alias wouldn't save much there anyway. One naming check: inside the potion lambda the parameter is `i`, not `I`, and C# is case-sensitive, so `I(i, "potionImage")` resolves cleanly. I'd still glance at any other lambda or local that might shadow `I`, to be sure.

While I'm in the hotkey test, the magic `(KeyCode)49` is hard to read. A short comment noting that it is the "1" key helps. I'll keep the cast itself because the press call uses the same value.

Nothing outside this class needs to change. `Slot`, `Make`, `Get` and the engine host are all used exactly as before. The safeguard here is the existing tests themselves. Every assertion must still compare the same fields against the same expected values, like the tier sprites, the fill amounts, `"2"` and `"4"` from the timer, and `"09"` from the mission timer. If any test now failed, it would most likely mean a mistyped field name or static initialisation order going wrong, not a real regression. After the edit I'll run the whole class to confirm it passes unchanged.